Boats show floating collision-style damage numbers even when a hit does not change their damage state, which gives players false feedback. After a boat's body is rebuilt, damage can also stop reaching the boat. Show damage text only for hits that apply, and keep rebuilt bodies receiving damage.

Today the hit path calls BoatNativeHitFeedbackRouting.Show only when `changed` is true, but calls ShowCollisionStyleDamageText unconditionally. So a hit that is rejected or changes nothing still pops a number. I'll move the text call inside the same `changed` block, so both kinds of feedback fire for exactly the same hits with the same hitPoint, damage and IsSinking(target) arguments. A test should pin that an unchanged hit produces no damage text and a changed hit produces it once.

In the receiver check, bodyTransform reads state.Body directly. If the body was destroyed and rebuilt, that field can be stale. Unity's overloaded null check then falls back to boat.transform, and the receiver ends up on the wrong object. I'll gate the choice on ResolveBody(boat, state) instead, which probably re-finds the current body. I still need to confirm that it writes the result back into state.Body, because the true branch dereferences state.Body.transform. A test should rebuild the body and check that the receiver lands on the new body and points back at this boat.